Two reliability problems show up in the error logger and the settings store, and the tests do not catch either one. When several errors are logged one after another, the logger can drop some of them, or leave them unwritten until shutdown. When saving a setting fails, for example because the installer's root registry key is missing, the save quietly does nothing and the caller assumes the value was stored. Every error logged in a burst should reach the log file promptly. A failed save should report the failure to the caller. The tests should hold both behaviours.

Right now the logger's AddEntry sets the shared static _action to ProcessEntry after it has released _qControl, so it can overwrite a concurrent Stop's Exit, or the reverse can happen. The worker's ProcessEntry case also dequeues only one entry per wake-up. The AutoResetEvent does not count signals, so three quick Log calls can collapse into one wake-up, and the remaining entries then wait for the next signal or the final drain. Separately, GarreRia.SetValue catches every exception and throws it away. I am fixing the logger so that _action is written only under the mutex and Exit is never overwritten once set, and so that each pass drains the whole queue. It releases the mutex around each write so callers are not blocked during file I/O. I am also making the SetValue catch rethrow. Another option was to count signals with a semaphore, but draining the whole queue is simpler and fits the existing event loop.

For the tests, the logger test logs three errors in quick succession. Before calling Stop, it waits up to 5000 ms for the last message to appear in some .log file. That checks that entries are written promptly, not only when Stop drains the queue. The worker keeps the file open, so the test has to read it with FileShare.ReadWrite through a small ReadShared helper. Otherwise the read would probably fail on a sharing violation.

The settings test deletes SOFTWARE\Prirelix under CurrentUser, expects SetValue to throw, and recreates the key in a finally block so that later tests still have it. I am using ThrowsAny because the exact exception type from the registry call probably varies, and the point is only that the failure is not swallowed.